Several test classes each carry their own private copy of the same small helpers on top of TestHost: one reads the next request the client sent while skipping keep-alives and checks its id, one collects everything the client sent up to a marker, and one lists the alert texts shown. The copies have drifted. Each Sent copy decodes a different set of requests, and one Alerts returns every chat line instead of only alerts. I want a single shared version on the test host that every test uses, so that new tests get consistent behaviour and fixes happen in one place.

Today every test class defines its own static helpers that take a TestHost. One class has a Next that loops on Server.Receive until the id is not -1, then asserts the expected id. Two classes have a Sent that sends a RequestBuffer(-100, 1) as a marker and drains the server until it sees -100. The ship-shop copy decodes chat (-2) and the ship requests (-33, -34, -35, -38). The corporation copy decodes only the entity-id requests -4 through -8 and shows anything else as its bare id. The Alerts copies also differ: one filters ChatEventArgs to ChatType.ALERT, the other returns the text of every chat event. Each copy was written for what its own tests needed, so none of them is complete.

I am moving these onto TestHost as instance methods: Next(sbyte), Sent() and Alerts(). Sent merges both decoders into one switch. The marker -100 returns, -1 is skipped, the entity-id cases and the chat and ship cases each print their fields, and anything else falls back to the bare id. The two decoders handle separate sets of ids, but each copy showed the other's decoded ids as bare ids, so an existing expectation that relied on that fallback would change format. Alerts keeps the ALERT filter. Callers of the unfiltered corporation copy probably expected only alert lines anyway, but any assertion there that depended on other chat text still needs a look. TestHost needs the Network namespace for RequestBuffer and IByteBuffer, and it needs Xunit for Assert.

The other test classes drop their private copies and switch to host.Sent(), host.Next(id) and host.Alerts(). Their existing assertions then pin down the behaviour: the exact decoded strings such as "-33:Frigate" and "-4:3001", an empty Sent while a purchase awaits confirmation or after a refused action, and alerts counted only when they are of type ALERT. No new test is needed beyond keeping the current ones passing unchanged.